Battle events in a level fire whenever their time check passes. That is too narrow. Events should fire once on their trigger and run over time as coroutines hosted by the level manager. A retried battle should be able to fire its events again.

Right now ExecuteEvent loops over _events, calls CheckTime(time) on each, and runs ExecuteAction synchronously on every match. Several events can match in one call, and there is no memory of what has already fired. That is a problem once event actions become IEnumerators that wait. The event data is also moving to CheckTrigger, which covers the trigger second and, probably, an enemy head-count threshold, and it should stop matching after it fires. The level data is a plain data object, so it cannot run coroutines itself. I'll pass in the GameLevelManager and call manager.StartCoroutine on each triggered event's ExecuteAction. I prefer this to keeping a static coroutine host because it keeps event ownership with the level manager.

Since events now remember that they fired, a retry has to clear that memory. I'll add ResetEvents, which calls ResetTrigger on each event. Both methods keep the early return when _events is null. Callers of ExecuteEvent and the retry path need updating, and that still needs a look. A test should check that an event fires only on its exact second, does not fire again after it runs, and fires again after a reset.